The trial-without-card dialog code no longer fits the rest of the app. It imports `System.Ext`, a namespace it does not need. Its storage row is tied to a module identifier that should now be `Module.Synchronizer`. The dialog should build again and show storage amounts for the sync app.

Right now `SingleApp` picks its free and premium features with a switch on `ApplicationId`. `Module.OfficeSuite_TelreZo` gets a `StorageFeature` built from `FreeStorageBytes` with false, or from `PremiumStorageBytes` with true. Every other module gets an `AccessFeature` with false or true. The module that carries storage here should be `Module.Synchronizer`, so I swap the key in both switches together. If I change only one, a single row would show storage in one column and plain access in the other. I keep the `_` fallback as it is. Any place that builds a `SingleApp` with the old module value still needs a look, because it would quietly drop to the access fallback.

The `System.Ext` import is not used in this file, so it goes. The sibling dialog files need the same cleanup, plus their own reference fixes: `DialogAware` is used directly instead of through an alias, and `IBrivoViaService` now comes from `QuareFen.BrivoVia`. A test should check that `SingleApp(Module.Synchronizer, …)` gives a `StorageFeature` with the free bytes and false, and with the premium bytes and true. Another module should still give `AccessFeature` with false and true.